The proxy configuration form uses control names that mislead anyone reading or testing it. The checkbox that turns the proxy on is called cbActivarAPI, and the box holding the host and port fields is just groupBox5. Other configuration forms have the same kind of generic designer names. The controls should be named after what they do, so the code and the UI tests that find controls by name say plainly what they refer to. The form's behaviour should stay as it is.

In this form, cbActivarAPI_CheckedChanged enables groupBox5 when the checkbox is checked and disables it otherwise. Loading the form sets the checkbox to unchecked only when IsProxy is exactly "false". The save path builds a Proxy, sets IsProxy to "true" or "false" from the checkbox, parses txtPuerto.Text into Port, and runs ValidacionProxy.ValidateAndThrow only when the proxy is enabled. Nothing here is broken. The names just say "API" when they mean the proxy, and give no hint that groupBox5 is the host/port container. I'll rename them to cbActivarProxy and gbHostPuerto. The handler becomes cbActivarProxy_CheckedChanged, and while I'm here I'll inline the temporary puerto variable in the port parse, which changes nothing.

The designer file has to change in the same step: the field declarations, the creation and SuspendLayout calls, and the event wiring all refer to the old names. The wiring matters most, because if it is missed the project fails to compile on the old handler name. In the same pass I'm also renaming listBox1 and ListBoxCarpetasNoUsadas to listBoxSinNumero and listBoxConNumero, and, in the custom-schedule form, the combo box and buttons to cmbMinutos, btnGuardar and btnCerrar. The tests look up controls by name string, so they need updating too. They should still confirm that the loaded proxy state comes back checked with host and port filled in, and that validation throws when the proxy is enabled but the host is missing.